In demo mode, removing a model from a demo set goes wrong. The filtering step reads from a general selection list instead of the set being edited, and the removal step looks up the wrong object. The removal should act on the intended model in the intended demo set.

The non-prefab filter loop walks `selectedModelsDemoMode`, not `demoSets.Sets[demoSetIndex].selectedModels`. When those two collections differ, the filtered list holds entries from outside the set being edited. Later the index passed to `RemoveAt` comes from `IndexOf(obj)`, yet the entry we chose to drop is `objectToRemove`. If `obj` is not in that set's list, `IndexOf` returns -1 and `RemoveAt(-1)` throws. If it is present, the wrong element goes. The fix points both spots at the active set: the loop iterates that set's `selectedModels`, and the lookup uses `objectToRemove`. I keep the surrounding logic as is, including the empty-list check after removal.

I should still check whether `objectToRemove` can be null or missing from the list, since `RemoveAt` would then fail too. A test should build a demo set whose models differ from `selectedModelsDemoMode`, remove one non-prefab model, and confirm that exactly that entry leaves the set. It should also cover removing the last model, so the empty-set branch runs.